There is no end-to-end test for reporting a mistake in a question the player has already answered. A player should be able to open a finished round from the game screen, look at a specific question, and flag it as wrong. After confirming, they should get a thank-you message, and the server should receive a report for that question's id. Without coverage, a regression here would silently drop players' error reports.

The existing tests in this class cover matchmaking, round play and rematch flows by driving the UI through helpers such as AcceptedMatch, RoundScreens, PlayOwnRound, Popup and RunUntil. They check outcomes against Manager state and Server.Calls. Nothing yet exercises the error-report path from the round-question popup. I want a test that plays a full own round, then builds a SingleRoundViewController whose PopupPrefab is a RoundQuestionPopupViewController. That prefab needs its text prefab, question and answer parents, and a ReportErrorInQuestionButtonBehaviour, all wired up by hand. The test calls Init with index 1 and clicks the glass.

The test should wait until PopupManager.Instance.Current is that popup type. It should assert that the popup shows round.Questions[1].Text, so an off-by-one in the question index shows up. Then it clicks the report button, confirms "Report an error in this question?", and expects the "Thank you, your report has been sent." popup. Last, it asserts that Server.Calls contains a reportError call whose JSON payload carries that question's Id. That payload check pins the exact wire format. The test probably relies on the fake server recording calls in that serialized form, which I still need to confirm. No production code should need to change if the feature already exists.